The wrappers in this file for reportsmap, reportssetup, tagRounder, RTDSummary and NorsaToEMailMap reach their native helpers through `DalbeZa.Module1`. The rest of the binding layer calls `global::Module1`, including the sequence wrappers now gaining `GetCount` and `Index`. These classes should call the same helper class so that the project builds and every getter, setter, padding/initialise call and native delete lands in the one place the native entry points are declared. Field values, the delete sizes and the object lifetimes should stay exactly as they are.

Every accessor in this file works the same way. It passes `NativePtr` to a static helper on `DalbeZa.Module1`, stores any result in `__ret`, calls `global::System.GC.KeepAlive(this)` and returns. The dispose paths in the five classes also call `DalbeZa.Module1.delete(native, N)`, with sizes of 573, 7, 18, 68 and 298. Each size has a comment tying it to the struct layout, and reportsmap and NorsaToEMailMap cross-reference each other's size. The pointer types in the file are already written with `global::`, for example `global::tagRounder*` and `global::RTDSummary*`.

The other wrapper files call `global::Module1`. The sequence wrappers use it for `TranheadSequence_GetCount` and `SalesOrderItemSequence_Index`, and `TranheadSequenceBase` uses it for `delete`. So the helper class the project relies on is the global `Module1`. This file names `DalbeZa.Module1` instead. Inside `namespace DalbeZa`, that either fails to resolve or resolves to a different class from the one everything else uses. I still need to check whether a `DalbeZa.Module1` type exists anywhere. Either way, this file is the odd one out, and the helpers it needs (`reportsmap_GetUniqueReportID`, `tagRounder_SetMethod`, `RTDSummary_GetAdjustment` and the rest) should come from the same class as the others.

I could add a `using` alias, or move `Module1` into the `DalbeZa` namespace. Moving it would break every file that already writes `global::Module1`. An alias adds a second indirection that readers have to trace. A bare `Module1` is risky inside `namespace DalbeZa`, because name lookup checks the enclosing namespace first and would pick up any `DalbeZa.Module1` that exists or is added later. Writing the full name `global::Module1` at each call site matches the other files and the way this file already names `global::System.GC` and the native struct types. It removes the ambiguity without touching anything else.

I only change the qualifier. The sizes passed to `delete` stay the same, so the comments explaining 573 as 540 + 33 and 298 as 265 + 33 remain accurate. The order of each `KeepAlive` call relative to the native call stays the same, and so do the return types (`uint`, `int`, `sbyte`, `short`, `ushort`, `double`). The parameterless `RemoveSpacePadding`, `AddSpacePadding` and `Initialise` calls change the same way. I need to cover every class in the file, NorsaToEMailMap included, because a single leftover `DalbeZa.Module1` would keep the file from building or split the calls across two classes.

Outside this file, I should search the project for any other `DalbeZa.Module1` references and qualify them the same way. I also need to confirm that the global `Module1` declares every entry point this file calls, with matching signatures. That covers the `delete(void*, uint)` overload and each `reportssetup_*` and `RTDSummary_*` function. If one is missing, the build will point to it.

Tests should check three things. First, the project compiles with no remaining `DalbeZa.Module1` references. Second, a set-then-get round trip works on each wrapper, for example `SetUniqueReportID`/`GetUniqueReportID`, `SetIncludeBanner`/`GetIncludeBanner`, `Setm_MultipleOf`/`Getm_MultipleOf` and `SetAdjustment`/`GetAdjustment`, which shows the calls reach the real native helpers. Third, disposing each wrapper type once, and then a second time, works as before, with the same sizes sent to `delete`.